The Form1 tests repeat the same cast-to-Bitmap, GetPixel, ToArgb expression every time they check a swatch preview colour. The shared pixel helper only reads the main display, so it can't be reused here. I want one helper that reads a pixel from any picture box, so these assertions stay short and consistent.

Today the shared helper ArgbAt takes a Form1 and always reads from form.PicDisplay.Image. That suits the flood-fill tests, but Form1Tests also needs to check the preview box PictureBox28 and the swatch PictureBox26. Those tests spell out CType(..., Bitmap).GetPixel(20, 20).ToArgb() inline because the helper is tied to the display. I could add a second helper for arbitrary boxes. It is simpler to make the one ArgbAt take a PictureBox and cast box.Image to Bitmap. Callers then name the box they mean.

That signature change breaks every existing call that passes the form. So the FloodFillTests calls become ArgbAt(form.PicDisplay, x, y), and any other callers probably need a look too. Behaviour stays the same: the helper still assumes the image is a Bitmap and will throw otherwise. The existing assertions still check the same thing, that the preview starts red, the Crimson swatch, and that clicking PictureBox19 turns the preview blue.